The throttling setup in this service host names its local variable `serviceBehavior`. That name is vague, because it holds a `ServiceThrottlingBehavior` specifically. Sibling service hosts use other names for the same thing. I want the naming to say what the object is and to match across hosts. Behaviour must not change, so readers can compare hosts at a glance.

`ConfigureThrottlingServiceBehavior` looks up a `ServiceThrottlingBehavior` in `Description.Behaviors`. If it finds none, it creates one and adds it. It then sets `MaxConcurrentCalls`, `MaxConcurrentSessions` and `MaxConcurrentInstances` to `Int32.MaxValue`. The logic is fine. The problem is the local name `serviceBehavior`, which suggests any service behaviour rather than the throttling one. Another host in this namespace uses `serviceThrottlingBehaviorAttribute` for the same value, which is also misleading because it is not an attribute.

I'll rename the local to `serviceThrottlingBehavior` here and use that same name in the other host. A different name might be shorter, but the shared name makes the two methods read identically. I'm also tidying nearby names in related hosts, such as loop variables that really hold contract types.

Nothing functional changes: the same lookup, the same fallback creation and the same three limits. A test is probably unnecessary beyond the existing build. At most, one could check that the throttling behaviour ends up with all three limits at `Int32.MaxValue`, whether or not one was already present.